The page's form-reading methods carry numbered placeholder names (CheckData, CheckData2, CheckData3, CheckData4). From the name alone, nobody can tell which one is the live import path or what each one reads. Each method should have a name that says what it does, and the page must behave exactly as it does today.

In this page, OnInit calls CheckData4. A comment marks that as the final way of receiving data: it reads "prolist" and builds a list of Product objects. The other methods each fill part of product from form fields. CheckData reads name, subcateId and more, and a comment calls it a key-value approach. CheckData2 reads main_param and detail_param, and CheckData3 reads pro_Pic. The numbers do not describe what the methods read, so a reader has to open each body to find out what it does.

I'll rename them by what they actually read: ImportProductListing, ReadProductFields, ReadParamFields and ReadPictureField. Then I'll update the call in OnInit. All of them are private, so any other callers must be inside this class. I still need to search the class, and any markup that might refer to them by name, for other uses of the old names. I'm not deleting or merging the unused methods, because that is a separate decision. Since nothing changes in behaviour, the useful check is that the project still builds and that posting "prolist" to the page gives the same products as before.